The text parser's error paths have no tests. We need coverage confirming that a missing file and a row whose field count differs from the header surface exceptions whose messages come from the resource strings, so a broken resource lookup or format change gets caught early.

The parser tests cover the happy paths, such as generating a CSV and parsing it back. Nothing checks what happens on failure. Parse of a nonexistent path should throw a plain Exception with the "File Does Not Exist" resource text. Parsing with SetParseHeaderRow(true) should throw when a row has more fields than the header. That message is "Parameter Mismatch Error:  Header Row Was Not Specified in File:" followed by the path, and the resource text really does have two spaces after the colon. The ErrorHandler test in the other test file shows the handler's own output carries an "N: " prefix. Here I expect the parser's exceptions to have no prefix, probably because the parser formats its text separately, so the assertions should fix that difference in place.

I'll write a single test covering both cases. It builds the missing path from m_folder. It uses the existing Write helper to make a file with two two-field rows and then a three-field row. The assertions compare full messages exactly, including the path, rather than just checking that something throws. Otherwise an empty or wrong resource string would slip through.